Test code waits for log markers in more than one place. The wait helper lives on one test file's `Play` class, and the other tests call it through `Play`, `Runs` or their own copies. I want a single shared way to wait for log markers in order, so that every test file uses the same behaviour.

Right now `Play.Until` runs frames one at a time, up to `maxFrames` (default 900), until the log since `from` contains `first` and, if given, `then` after it. It then runs 3 more frames, asserts, and returns the log slice. Other test classes call `Runs.Until` or their own `Play` helpers. `Runs.Start` first waits for the "LevelLoader: starting" line, works out the offset by hand, and then waits again for "A_GenerationComplete". The two-marker form already does that ordering. I'll move the helper onto `Game` with the same semantics: `Log()[from..]` and `Frames` on `Game` itself.

After that, every caller switches to `Game.Until` and `Play.Until` goes away. `Runs.Start` gets a `Runs.Play(name, level)` that GameplayTests uses, and the loader wait becomes a single `Game.Until(from, starting, "A_GenerationComplete")` call. Callers still pass their own `maxFrames`, such as 300. What matters is that `then` is only searched for after the index of `first`. Existing tests call it in editor entry, level loads, restarts and the kill floor.